The linkage tests check only a few of the configuration database reports: the tags and variables listing, unused tags and unlinked variables. The reports that name tags in other roles are not checked at all. These are bound tags, tag parameter names, implementation targets and setpoints, output tags per I/O device, and the per-variable connection summary. Some report writers also seem to keep text from an earlier run in their report file, so a regenerated report can show stale lines. I want these reports tested against a model with known tag links, and I want each report to show only the current run.

Today one test, LinkageReportHasTheModelsTagsAndVariables, builds its own linked model. It starts from the online model and adds three variables: Temperature, Pressure and REACTOR Conversion. It then adds four tags (TI100, PI100, TI100OUT, FI999) and links Temperature to source tag 1 and target tag 3, and Pressure to source tag 2. It then checks report 2, the variable recordset from GetDBRptRSs, the unused-tag report 9 and the unlinked-variable report 10, and finally makes a dangling SourceTag and runs ChkDanglingVarRef. That is a useful fixture, but it is written inline, so a second test would have to copy it.

The gap is coverage. Reports 3, 7, 8, 11 and 12, and the tag recordset (GetDBRptRSs type 10), are never compared with a model whose links I know. Two report writers build their content in a list and then write it line by line with PutFileContent, which probably appends. Nothing clears RptPathName first, so running a report against an existing file can leave the old report in front of the new one. The fix there is to delete the report file just before the write loop, in both writers. File.Delete does nothing when the file is missing, so the first run is unaffected. It would still throw if the directory were missing, which probably never happens here. Other report writers may have the same pattern and still need a look.

For the tests, I'll move the model setup into a static helper that returns the model path. The existing test and a new one both start from the same three variables and four tags, and a comment on the helper states the links. The bound-tag and parameter-name checks fit into the existing test. They reuse FI999, which is otherwise unused: setting BoundsLower1Tag = 4 on Pressure should make report 3 list FI999 against Pressure. Setting ParameterName 'P_FEED' and InputBeforeCase1 on PI100 should make report 12, run with "ALL", show P_FEED and In. The implementation, output and connection reports each need extra columns set, so they get their own test rather than piling more changes onto one model.

Order matters inside the existing test. The bound-tag link gives FI999 a use, so the report 9 check that FI999 is unused has to run before that update. The dangling-SourceTag step has to stay last, because it gives variable 3 a link to a tag that does not exist. The new tag recordset check goes next to the variable recordset check and expects four rows. In the new test I set ImplementTarget = 3 and SetPoint = 2 on Temperature, and put TI100OUT on device 'IOP1'. Report 8, filtered by IOP1, should then list TI100OUT twice, once as the variable's output tag and once as the implementation target. That duplicate is the behaviour I want pinned.

The test should pin these outcomes. Report 7 shows Rtrg TI100OUT and Sp PI100. Report 8 shows both TI100OUT rows with their descriptions. Report 11 shows Src TI100, Spnt PI100 and Pout TI100OUT, with the empty Targ, Move and Fopt slots still present. Report 3 carries FI999 for Pressure, and report 12 shows the parameter name. I'll keep the regexes loose on padding (using " +") but anchor them on row numbers and line starts, so a mislabelled column fails.

These assertions only prove the content is present. They don't prove stale content is gone, because a regex match would still succeed on an appended file. That is acceptable for now, since the delete before writing is small and easy to read. A test that runs the same report twice and checks the output length would pin it properly and is worth adding.